The comfort and base-loss code in Detector mixes naming styles. One local is in English (`saved`) among Portuguese names. Another uses snake_case (`de_pe`) where the rest of the code uses camelCase. This makes the code harder to read and keep consistent. The names should match the rest of the project, and behavior must stay exactly the same.

Right now the comfort lookup caches a tuple per bed instance ID. It recomputes `Camas.Conforto` when there is no entry or when the entry is more than 2 seconds old. The cached tuple is held in a variable called `saved`, the only English identifier around it. Further down, the base-loss loop uses a flag `de_pe`. It is set when a loaded bed lies within `Catalogo.Base.Raio` and has comfort at or above `Camas.ConfortoDaBase`. Its underscore style clashes with the camelCase used almost everywhere else. I'll rename them to `salvo` and `dePe`. These are plain local renames, so the tuple fields `cuidado` and `conforto`, the 2-second threshold and the distance and comfort comparisons all stay untouched.

Related cleanups elsewhere follow the same rule. A loop becomes a `while`, `novo_bits` becomes `novosBits`, and a few locals get clearer Portuguese names. Since every change is local, no caller needs updating. Nothing new needs testing. Existing behavior should hold: a base is marked lost once, and the comfort value is reused within the 2-second window. It is enough that the project still builds.